In the ASKMESS confirmation box, the sound menu lets the user pick a question sound and an error sound. The two choices should be kept apart: each is stored under its own key in the user's saved settings, and the next box shows both choices ticked. Today this does not hold reliably, so a user's second pick can overwrite or hide the first. That breaks personal sound preferences across dialogs. This matters for users who sign on with sound enabled and answer program questions such as KADGL920's "create default" prompt.

ASKMESS persists its settings in KAVOR, in the DRVOR column for PROGRAMM 'ASKMESS' and the current BENUTZER. The values are probably stored as key=value pairs separated by Chr(27). The sound menu has separate items for the question tone (the tsmi_F_* items) and the error tone (the tsmi_E_* items). The expected behaviour is that the question sound lands under TON_F and the error sound under TON_E. I suspect the save path or the load-and-tick path mixes the two, for example by writing both under one key or by unticking one group when the other changes. I still need to check the ASKMESS code to see which.

The fix belongs in ASKMESS's menu handling: write each group to its own key, and when the box opens, tick the item whose sound matches each key on its own. I prefer this to a single shared sound setting because the menu already offers two groups and users expect both to stick. Sound has to be on (SoundOnOff) for the menu to matter, which is also how the sample user's sign-on sets it.

The test drives KADGL920 through tssi_I_NEU twice, answering F2 (Abbruch). The box is modal, so the clicks on tsmi_F_03 and tsmi_E_04 are posted with BeginInvoke before the box opens. The second run records whether both items are checked. Afterwards the test reads DRVOR and asserts that it contains "TON_F=plop" and "TON_E=Blop", each followed by Chr(27). The first letters differ here, so the file names are distinct. SoundOnOff is reset in a Finally block so other tests are not affected.